Animated models play out of step with their own keyframes. Each keyframe's value is reached one interval after the time the keyframe names, so motion, rotation, scale and visibility all lag, and a clip runs longer than its last keyframe. A clip whose first keyframe is at 0 and last at 2 should reach each value exactly at its keyframe time and finish at 2. Also, a clip that has been rewound should report its state as stopped, so that the UI and the rest of the app see one consistent state for a clip that is back at the start and not playing.

Today the sequence builder loops over `timeSteps` and computes `deltaTime` as the current keyframe time minus `lastTimeStep`. The enabled-state tween is built with `deltaTime` as its duration, and the position, rotation and scale tweens are probably built the same way. Every one of them is inserted into `m_Sequence` at `timeSteps[frame]`. The comment claims that keyframes at 0, 0.5 and 2 give tweens starting at 0, 0.5 and 2. That is the bug: a tween inserted at time t with duration delta covers the span from t to t + delta. It only arrives at the keyframe's value one interval after the keyframe's time. The whole animation is shifted late, and the total length grows by the last interval.

What I want is for each tween to cover the span from the previous keyframe to this one. The start time I need is `lastTimeStep`. The per-channel helpers receive `timeSteps`, `frame` and `deltaTime` but not `lastTimeStep`, so I will insert at `timeSteps[frame] - deltaTime`, which is the same value. Passing `lastTimeStep` into every helper would also work, but it widens four signatures to carry a number that is already derivable. I will fix the comment so that it reads starting at 0, 0 and 0.5 with durations 0, 0.5 and 1.5.

Edge cases. A keyframe at 0 gives a zero delta, so the tween is inserted at 0 with zero length, which is the same as before. If the first keyframe is later than 0, its tween now runs from the initial `lastTimeStep` to that keyframe. It interpolates from the target's current value, read by the getter, which seems right, but I should check what `lastTimeStep` starts at. The enabled tween keeps `m_LastEnabledValue` as its start value, so only its placement moves. The write-skipping comparisons against 0.0001 are unaffected.

Separately, `OnRewind` currently sets `AnimationClipState.Rewinded`, and the state handler has a matching case that calls `m_Sequence.Rewind(true)`. A rewound clip is really a stopped clip, so `OnRewind` will set `Stopped` instead. The case label and its comment will also use `Stopped`, since `Rewind(true)` fires `OnRewind` again under the ignore flag. This depends on the state enum offering `Stopped`. If the old name goes away, every other use of `Rewinded` in the project still needs a look, including view models, UI bindings and tests.

Tests should pin down the timing precisely. Build a clip with keyframes at 0, 0.5 and 2, then check three things. The sequence's duration should be 2, not longer. Sampling at 0.5 should give the second keyframe's position, and sampling at 2 the last. A visibility keyframe should flip at its own time. After a rewind, the clip's state should read as Stopped. The scene-view tests that now import through the main scene fixture are a natural place to drive an animation end to end and assert on the transforms.